The Przecena menu entry has no test for the case where the chosen store has no new prices defined. The operator should be told "Brak danych do przeceny dla zakładu…" and no window should open. This refusal path should be pinned so it cannot silently change.

The menu tests for this area cover the paths where prices exist: the preview shows "3,00" and leaves out the "T-2" rows. What happens when the one plant's one store has no rows in przecena is not checked. I want a test that covers that refusal. I can build it from the existing fixture. I call PlantAndPrices, then delete the przecena rows with SyMag = 2 through Sql on EMATSQL. The test presumes store 2 is the store the entry works on, which the fixture should confirm. Then I run the entry "mainMenuEntryEMAT_Przecena_P_r_z_e_c_e_n_a" through Batch inside ProgramStart.

The test asserts that exactly one message is seen and that it starts with "Brak danych do przeceny dla zakładu". Checking only the start avoids tying the test to the plant's number or name, which probably follows in the message. Assert.Single also fails if a window opens and produces further output. A sibling test in another area pins its refusal message the same way. No production code needs to change.